The bounce routine in PlatformBounce is hard to read because its local names hide what they hold. One variable is called direction1. It sits next to a string parameter named direction, but it actually holds an angle. Another is called waypointsObject, even though it is created on every bounce and stored as the platform's bounceObject. I want these locals to have names that match their roles. The bounce behaviour must stay exactly the same. This belongs with a wider readability cleanup of vague names across the gameplay scripts.

Right now the bounce code takes an angle from Helpers.AngleOf(storedVelo) and puts it in direction1. When the string direction is not empty, it overwrites that angle with the platform's eulerAngles.z plus 90 for "top", or minus 90 otherwise. It then passes the angle to Helpers.GetPower with the clamped distance. Having direction and direction1 side by side makes it look as if they are the same kind of value, when one is a string and the other is degrees. I'll rename direction1 to bounceAngle, which says what it is.

The helper GameObject has a similar problem. It is created unconditionally and assigned to platformProperties.bounceObject. It only becomes the moving object when hasWaypoints is true, and it is destroyed after smoothTime + 0.1f. The name waypointsObject implies it exists only in the waypoint case. Renaming it bounceObject matches the field it is stored in and describes the whole lifetime.

I'm only renaming locals inside this method. The field bounceObject on platformProperties keeps its name, so other code that reads it is unaffected. A local with the same name as that field is fine because the field is always reached through platformProperties. The parameter direction also keeps its name, so callers don't change. Nothing about the control flow, the iTween hash, or the Destroy timing changes.

For a test, the useful thing to pin down is that a bounce with an empty direction moves along the stored velocity's angle. A bounce with "top" should move at the platform's rotation plus 90, and a bounce with any other non-empty direction at its rotation minus 90. Waypoint platforms should still tween the helper object from the origin.